The login page can get stuck. When the server cannot be reached, the "Server not found" alert appears, but after closing it the name, password and Login controls stay disabled, so the user cannot retry or switch to off-line login without restarting. Off-line login also has a password problem: a typed password is accepted when it is only the start of the stored one, as long as it is longer than 8 characters. Wanted: after a failed attempt the login controls are usable again, and off-line login accepts only the exact stored password.

Today the three login entry points (the password Completed handler, Login_Tapped and LoginOffline_Tapped) all call CallServerFunctionRetryOff for "GetVersion" first and only then disable tbName, tbPassword and btnLogin. HandleFail shows the alert and returns without touching the controls, so a failed attempt leaves the page disabled. Re-enabling inside HandleFail on its own is not enough: when the call fails at once, or in off-line mode, the callback probably runs before the call returns, and the disabling lines after it would undo the re-enable. So I move the call to after the disabling in all three places, and let HandleFail turn the three controls back on.

HandleVer also has a path that does nothing. When it does not reach the branch that stores the version and asks for W8NFCUsersByName, it just returns true, so nothing else happens and the controls stay off. I make that branch return true itself, and send every other path to HandleReturn(null), which is probably where the off-line login uses stored user data. I still need to check that HandleReturn handles a null input and re-enables the controls when the password is rejected, because the test expects the Login button to be usable after the "Password Authority" alert.

The password check compares the typed text with a prefix of the decrypted stored value of the same length. I think it was written that way because Decrypt probably pads with trailing null characters, so a plain equality would never match. The better fix is to strip trailing '\0' from the decrypted value and compare for exact equality, keeping the more-than-8-characters rule. Then "supervisor" no longer matches "supervisor1", and a wrong password of the right length still fails. Any exception in Decrypt stays inside the existing try.

For tests, the job test should log out, stop the server, tap Login and expect "alert: Communications Problem: Server not found", then after "answer Close" expect the Login button not to be disabled. Off-line login with the wrong password, supervisor2, should give "Password Authority" and leave Login enabled, and supervisor1 should still reach the off-line sheet and the main page. The rule tests should add a case where a prefix of a valid password, such as "supervisor" for manager, is rejected.